Right now the control screen can be switched on and kept on like the main display screen, but it should be limited the same way the shot clock and statistics screens are. It should start off, turn off when restrictions are applied, and the Options dialog should refuse to tick it, with a message.

Today `ControlScreenTypeGroup` is built with `true` as its third argument, the same as `DisplayScreenTypeGroup`. The shot clock and statistics groups pass `false`. The cleanest fix is to flip that one argument, so the control screen is treated like those groups everywhere the flag is read. The Options screen list probably already honours the flag when a row is ticked, so I don't add a separate check just for the control screen. I still need to confirm that the `pssScreens` row for "Control screen" actually refuses the tick, resets the checkbox, and shows a message.

The flag alone does not clear a value that was already saved. The method that turns off `ShowScoreBanner`, the web remote and the top-left picture, and resets `PositionUsingCoordinates`, also has to set the control screen's `Enabled` to false. Otherwise an old saved `true` would load back unchanged.

Tests should cover two cases. First, save with the control screen enabled, build a new scoreboard, and assert that it comes back disabled. Second, open `frmOptions` and check that the row starts unchecked. Then tick it and assert that the user is told, the box unticks itself, and the option stays false.